The chain-of-command dispatch wrappers on SOLVETRASalesOrderEntity, in SOLVETRAGetExecutionErrors and EDIStatusUpdate, are hard to read. Each one copies the call stack and the incoming argument into several local aliases before it pops and pushes the hook index and calls the next delegate. This noise hides the actual dispatch logic and makes the wrappers harder to review. I want these methods simplified to work directly on the call stack and the parameter, with identical behaviour. They should be consistent with the matching wrappers on the other sales order entities and staging tables.

Today each wrapper reads its call stack, such as SOLVETRAGetExecutionErrorsCallStack, into callStack. It then aliases that as currentList, later aliases it again as stack, and copies the parameter into a _local variable. Every alias refers to the same Stack<int> instance, and the parameter copy is a plain reference or string copy that is never reassigned. So the Pop and Push of index + 1 act on the one stack that callStack already names, and the delegate gets the same argument value. The extra locals do nothing.

I intend to drop the aliases and use callStack and the original parameter everywhere. I am not folding the static property read into each use, because re-reading SOLVETRAGetExecutionErrorsCallStack or EDIStatusUpdateCallStack several times could give different results if the property is not a plain field. One local read keeps a single snapshot, as the code does today. The ordering stays the same as well: the index is advanced before next is invoked. That ordering matters because a re-entrant call from inside a hook has to pick the following hook and not repeat the current one. The guard keeps the same checks for a null stack, a null list and a non-zero Count, and the strict less-than comparison against the list Count. The fall-through to the Core methods is left as it is.

The same cleanup is going into the confirm entity wrapper and the line staging delegate wrapper, so the patterns match. A test should pin down the dispatch order. With two registered hooks, a call should invoke the first hook, then the second after re-entry, and then the Core method. It should also check that the stack top ends up one past the last hook used, and that the argument reaches each hook and Core unchanged.